Most of the board's rules have no tests. The start-of-game and chip checks are covered, but nothing pins down how pawns actually move. That includes entering the board when the first move is set to "any" and tapping a pawn before throwing. It also includes going round the outer ring again, capturing, bringing a captured pawn back, the inner grid and crown, either side winning, the game-over panel buttons, and playing with fewer pawns. I want tests for each of these, so that a change to the board scripts cannot silently break a rule.

The test class for the large board checks starting a game and paying out chips, but it stops there. The helpers for deeper tests already exist. Board.Entered gives a game with pawns on the board, Board.Node reads a pawn's checkbox, game.Place sets a pawn on a node, game.Throw seeds Random and taps the dice, and P1DiceReady tells me when player one may throw. Player.Scenes.NodeAt maps a pawn's position to a node name. Its first path segment ("a0", "a3", "a26") says which square the pawn stands on, so I can assert that the visible position matches the logical one.

Every movement test repeats the same steps: throw a value, tap the pawn, then wait until TouchCheck.P1CurrentDiceVlue is back to 0 and AcceptDiceClicks is true. I'll put that in a small local move helper with a 10-second bound and one extra frame, so that follow-up state has settled before I assert. The square lookup becomes a one-liner too. Both stay private to this class, because they only serve these tests.

The device-win case doesn't fit the current throw helper. Player one throws a 1 and taps, and then the device throws by itself with no tap from the test. The seed therefore has to fix both outcomes at once. Calling Throw twice won't do, because the second seeding would come after the device had already drawn. So LoadDice and Throw need to accept a sequence of values. The seed search then simulates 31 draws per throw and keeps the first seed whose last draws, throw by throw, equal the wanted values. Single-value callers keep working unchanged.

The tests should pin down these rules. With the first-move option set to "any", a 3 enters a pawn straight to node 3. Tapping a parked pawn before any throw leaves it in its parking spot and leaves p1a on a0. Without inner-grid eligibility, a pawn at 21 throwing 4 wraps round to node 1. A pawn ending on an opponent sends it to -8 in the captured parking. It also drops the opponent from the onboard list, adds it to p1Captured, turns on inner-grid eligibility, disables greenclose, and grants another throw. A second move of 2 lands on a6 beside p2b but leaves it on 18; that is probably a safe square, and the test should lock that in. A captured pawn ignores a 3 and comes back to a0 on an 8, and p2Captured is emptied. With eligibility, a pawn at 22 throwing 4 enters the inner grid at a26, and a pawn at 44 throwing 4 is crowned. When crowned, the pawn and its score button are hidden and its victory image shows.

For the endings, player one winning should raise the game-over panel and show "Congratulations! You've won the Game!". It should also disable btnClosedevice and add the 5000 chips, after a short wait, to both PlayerPrefs and the database. For that I start from 100 and expect 5100. The device winning should show "You've lost the Game!" and light btnopponent, and the chips stay at 5000. Before the device can move, the loop throws and taps until p2firstmoveEligible is set. Each wait is wrapped in Assert.True, so a stall fails the test instead of hanging it.

The panel test covers each button. btnRestart reloads LargeBoard with the statics reset: four pawns onboard, nothing captured, p1a at 0. btnHome and btnPanelHome go to optionsMenu and clear the first-move flag. btnok swaps to btnclose, which hides the panel. btnQuit and btnPanelQuit log a quit and set exitgame. Finally, a theory over DrpNoofBirds choices 0 and 1 checks that only 2 or 3 pawns per side stay in the lists and remain active. Their score buttons follow the same rule, and the rest are hidden.